The test helper that copies the sample folder into a temporary directory reads the sample path more than once. Each copy should rely on a single reading of that path, so file enumeration and relative-path computation always refer to the same root.

Right now `Kopie` builds a fresh target under the temp directory, in a "Schluesselraum-Test" subfolder named by a new GUID. It then enumerates every file below `Beispiel` and computes each relative path by cutting `Beispiel.Length + 1` characters off the front. `Beispiel` is therefore evaluated once for `Directory.GetFiles` and again for every file inside the loop. If `Beispiel` is a computed property, which I still need to confirm, that means repeated work. It also means the root used for enumeration and the root whose length is subtracted are not guaranteed to be the same value.

I'll read it once into a local `quelle`, declared alongside `ziel`, and use that for both the enumeration and the substring. That is simpler than changing how `Beispiel` itself is defined, and it keeps the copy self-consistent. The `Length + 1` assumption, that the root has no trailing separator, stays as it is. A test should check that a copy reproduces the sample's relative file layout under the new target.